Printing an e-adisyon for a retail sale, where the closing document has no stored customer, fails when the customer fields are filled in. A newly created e-adisyon record also seems not to be saved. A foreign-currency document with no exchange rate breaks the amount-in-words step. Retail sales should print with empty customer fields, new records should persist, and rate-less documents should print normally.

Right now, once a closing document `belge` is found, the customer is looked up in `erp.Cariler` by `belge.CariId` with `FirstOrDefault()`. A retail sale has no matching customer, so `cari` is null and the first read, `cari.Adi` into `eilir.AliciUnvani`, throws. I could put null checks on every `cari` access, but that touches many lines. Falling back to an empty `Cari` lets the mapping run unchanged and leaves the customer fields blank. I still need to check whether any later code calls methods such as `Trim` on those customer fields, since a fresh `Cari` probably has nulls in them. When no `EAdisyon` exists yet, the code builds one and sets its `UUID`, but never adds it to `erp.EAdisyon`. Any later save therefore probably drops it. Adding it to the set should fix that.

The amount-in-words branch divides `GenelToplam` by `DovizKuru` whenever `DovizTuru > 1`. A document with no rate (zero) probably throws or produces a meaningless figure. Requiring `DovizKuru > 0` as well sends such documents to the local-amount wording instead.

Tests should pin down three cases. A retail document should print with an empty buyer name. A first print should store exactly one `EAdisyon`. A foreign-currency document with a zero rate should get the plain amount in words.